In edit mode on the map, selecting a guard unit and pressing Delete clears its coordinates. The unit still lingers in the drawn set, though, so clicking the map afterwards can select the deleted unit again. Once deleted, it should not be pickable.

The handler that reacts to a unit's change adds any unit to drawGU when it is not already there, whatever its coordinates are. Delete in edit mode clears GeographCoordinat, and that change probably fires the same handler. So the unit is put back into the drawn set with empty coordinates. A later mouse down then hit-tests against it and sets SelectedGU to a unit that has no place on the map. I plan to guard the add with !mGU.GeographCoordinat.IsEmpty. Removing the unit somewhere in the delete path would be the other option, but the guard fixes the cause in one place. The delete code and the hit test probably still need a look, to confirm whether the unit is also taken out of drawGU when it is already there.

For the test I subclass MapsUC to expose OnKeyDown and OnMouseDown. The test centres the map on Moscow, adds one unit there, enters edit mode, paints once, selects the unit and presses Delete. It then asserts that the coordinates are empty, clicks at (300, 200), and asserts that SelectedGU is null.